This in-place element structure border node source file needs to import NationalInstruments.Dfir, as sibling border-node files are also doing. That namespace probably defines its own Terminal and Diagram types, so the short names in this file become ambiguous and the build fails. The file should compile with the import in place, and its overrides should keep matching the SourceModel base signatures exactly.

Right now the file imports NationalInstruments.SourceModel and refers to Terminal and Diagram by their short names. CreateDocumentationForTerminal, TerminalSpecificKind and GetPreferredWireableTerminal all do this, and they override base members that take the SourceModel types. Once using NationalInstruments.Dfir sits beside the SourceModel import, C# probably cannot tell which Terminal or Diagram is meant and reports an ambiguity error. These are overrides, so the parameter types must also stay the SourceModel ones, or the methods stop matching their base signatures.

I could add a using alias such as Terminal = NationalInstruments.SourceModel.Terminal. Instead I'll write the full name on each affected signature, which is the fix the sibling files such as ArrayIndexReplaceWritePoser and FlatSequenceTunnel use, so the code stays consistent and a reader can see which type is meant. Doc comments and other places that only mention these types in prose are not compiled and can stay as they are. I still need to look at the rest of the file for method bodies, locals or casts that use Terminal or Diagram unqualified, because each of those would hit the same ambiguity. The generic IEnumerable<Diagram> also needs the full name. No behavior changes, so the useful check is that the project builds and that the documentation and specific-kind strings for each terminal index stay the same.